The device-event code type-codes its event field with a "str" prefix, `strEventType`, even though it holds an int (10008, 10009, 10010) passed to `RaiseDeviceEvent`. In one catch block the exception variable is named `eAnnotate`, which has nothing to do with the device-arrival handling around it. These misleading names make the notification logic harder to read. Rename them to match what they hold, with no behaviour change.

In this class `strEventType` is an int field. The hardware-diffing code sets it to 10009 when the device count reaches `devManager.Devices.Count + 1`, and to 10008 when it reaches `activeDevicesTemp.Count + 1`. The timer path then passes it to `RaiseDeviceEvent` along with the device name, unless `isCallOtherThanTimerMade` is set. The "str" prefix suggests a string, so a reader could wrongly expect text here. I'll rename it to `eventType`. The monitor class has its own private field with the same misleading name, set to 10010 in its constructor and to 10009 or 10008 depending on `inserted`. I'll rename that one too so both places read the same way. These are separate fields in separate classes, so each rename stays within its own file.

In the catch that logs through `logger.Log(eAnnotate, false)`, the variable `eAnnotate` probably comes from another handler. `eArrived` fits the arrival path better. This is a pure rename: the values, conditions and log calls stay the same, so no new test is needed. A build confirms every reference is updated. Any existing tests on which code `RaiseDeviceEvent` receives should still pass.